The audio frame export helper is cluttered with redundant casts. `audioSession.FrameSizeMs` is converted to `int` every time it builds a frame `TimeSpan`, asks the codec for a frame size, or advances the frame clock. Similar no-op casts appear across the WPF controls. They add noise, trigger redundant-cast warnings, and hide where a real conversion is actually needed. I want them cleaned up with no change in behaviour.

In the frame loop, the helper builds each `AudioFrameInfo` with a `TimeSpan` of `(int)audioSession.FrameSizeMs` milliseconds. It gets `framelen` from `codec.GetFrameSize((int)audioSession.FrameSizeMs)` and advances `time` by the same cast `TimeSpan`. `date` moves on through `AddMilliseconds(audioSession.FrameSizeMs)` with no cast. `FrameSizeMs` is probably already an `int`, so the casts do nothing. Before dropping them I need to confirm the property's type on the session class. If it were a `long` or `double`, the `TimeSpan` constructor and `GetFrameSize` calls would no longer compile, and I would have to keep an explicit conversion. I am not switching to `TimeSpan.FromMilliseconds`, even though it reads nicer. It takes a `double` and rounds, which could subtly change frame timing. The five-argument constructor keeps the exact same arithmetic.

The same sweep covers the other controls. These include casts to `long` on `ConvertValue`, which returns `long`, casts to `Boolean` and `Key` on the extension-property getters, an `(int)` around an integer division that already truncates, and `(object)` and `(double)` wrappers. Each one needs its target type checked so none of them hides a real narrowing. For testing, the build should come out clean. Exported frame timestamps and frame lengths should match the current output for the same recording.